The enums in the EnumDictionary namespace have accumulated many members that nothing uses any more. Examples include legacy product and norm tags such as HDB_ZUGBAND, SOLRITO_C, DIN1045 and LEF_Without, and ProgramMode values such as Normal, standalone, Standard, Combination and CAD. Because these stale names still appear, readers assume the program supports configurations it no longer has, and new code can pick the wrong value. The enums should list only the members the application actually relies on. The remaining members should behave exactly as before, and the build should stay clean.

The large enum in EnumDictionary mixes product families, approval bases, interaction-mode flags and small numeric tags. Many of these members are never referenced, for example HDB2_3Diaphragm, HDBK, Round, ETA, ZEB, e_IsRiss, the slab-type names like MonoSlab and RibSlab, HDB_Zulassung and Value11. ProgramMode carries the same kind of leftovers: Normal, standalone, Standard, Combination and CAD. The other EProduct enum is being trimmed in the same way (None, FG and BauteilAuswertung), so this is a coordinated cleanup. Before I delete each member, I still need to search the project for references to it, including string-based lookups like Enum.Parse or persisted names in settings and project files.

I remove the members outright instead of marking them Obsolete. An Obsolete attribute would leave exactly the noise I want gone, and dead enum members give no useful compile-time migration path.

The main trap is ordinal values. Most members here have implicit numbering, so deleting earlier entries renumbers everything after them. Europilz = 9 and DURASteelShearHead = 10 are explicit and keep their values. Everything after HDBZ in this enum shifts, though, as does every member of ProgramMode after the removed ones, such as Auto and allplan. If any of these values are stored as integers, exchanged with a partner tool, or cast from numbers, the meaning changes silently. I need to confirm that persistence and interfaces use names, or pin the numbers that matter.

Tests should check three things. The project should compile with no dangling references. Round-tripping the surviving names through parse and ToString should still work. Any persisted or externally agreed integer values should still map to the intended member.